Promo tiles end up in the wrong place when a second promo page loader runs or SpawnAvail runs again. The shared loaded count never resets, so the first tile of the new batch starts far off to the right instead of at the origin. Each batch should lay out from zero, spaced 3.4 apart as before.

Today SpawnAvail sets the x position of each cloned tile from the static loadedCount times mult (3.4). Because loadedCount is static, it carries over between loader instances and repeated calls. A fresh batch therefore keeps offsetting from wherever the last one stopped, leaving a gap on the left. Making loadedCount non-static or resetting it at the top of SpawnAvail would fix the layout, but the static count is meant to carry over, and other code may read it. So I want to keep loadedCount and its increment as they are, and use a local counter declared in SpawnAvail for positions only. That counter goes up right next to loadedCount++ inside the same callback.

Since the increment sits in the async callback, the counter follows the order in which sprites finish loading, as loadedCount does now. Promos that never call back don't take a slot, so there are no gaps. The doc comment has to explain the split. A test should check that after two loaders each spawn three promos, the third tile of the second batch is at 6.8 and not 17, and that loadedCount still totals six.